Undoing a push that moved a box from one goal square to another leaves the box looking "cool", as if it were off its goal, even though it sits on a goal and the counter still reads correctly. The box should stay hot after such an undo.

In `UndoController`, undoing a box push runs two checks in turn. The first, whose condition I have in front of me in the full file, either updates the count or, in its `else` branch, only refreshes the boxes text. The second runs when `world.IsBoxTarget(oldIndexX, oldIndexY)` holds: it decrements `totalBoxes`, refreshes the text and also calls `_currBox.Cool()`. When both squares are targets, the first check probably marks the box as placed. The second then cools it anyway because it is leaving a target. The count nets out, but the box ends on a goal in the cooled state.

The cooling belongs with "the box did not land on a target", not with "the box left a target". So I move `_currBox.Cool()` into the `else` branch and leave the decrement where it is. The cases where the box lands off a target still cool. I will double-check that the first branch really heats the box.

The test plays Level3 with three right moves and an undo. After the third push it expects the move and cool sounds, "Boxes : 1/2" and the row `#   @* #`. After the undo it expects "Boxes : 1/2" still and `#  @*. #`, so the box is back on a target.